Tests that need buildings on the map edit the server-side player only after the map has already loaded. They then have to trigger a second map load by hand. The player's world should be set up before the first load, so each test sees a map that already has the right buildings.

Right now OnMapWithBuildings calls game.RegisteredPlayerOnMap() and then writes MapBuilding entries, each with Level 1 and a CellId of "point_" plus a counter, into Player(game).Map.Buildings. After that it runs "call MapScreen.GetMapUserData" and "wait" so the client picks up the change. That means the first load shows an empty map, and every helper like this carries the same extra reload. I'd rather hand RegisteredPlayerOnMap a setup callback that gets the user and shop and runs before the map loads. The foreach over buildingIds then writes to the callback's user, and the extra GetMapUserData call goes away.

The point counter is captured by the lambda. It still starts at 1 and goes up once per id, so the CellIds stay the same as before. Other helpers need the same change, for example WithAcademy, OpenInbox, PlayerWithNewsletter and WithAnSmsCampaign. Tests that checked XP or balance from a reload should probably read the values from the player, because a building that is present at first load may grant an achievement reward. Tests should check that the buildings appear on the first load with no extra reload.